The using-alias lists in the Bll helper and manager files have drifted. Some aliases in this Gecomaes helper are no longer needed, and elsewhere helpers such as TrackingHelper or CodeTaxeHelper resolve ambiguously. The wanted outcome is tidy, unambiguous imports so each file builds cleanly and binds to the intended version's helper.

This Gecomaes helper in the _100C_V5 namespace currently declares aliases for ConditionnementHelper and EntityHelper from _100C_V5.Helper.Common. It also aliases DeviseHelper from I7_70.Helper.Common. I believe these aliases are either unused here or redundant with namespaces already imported, so I'm dropping them. The Arrondis and MontantHelper aliases stay because they are still needed. The risk is that a bare name like DeviseHelper exists in more than one imported namespace and the alias was the only thing resolving it. If so, removing it would cause an ambiguity error or silently bind to another version's class, so I still need to check every use of those three names in the file.

In other files the problem runs the opposite way. Names like TrackingHelper, CodeTaxeHelper, F_DOCENTETE and the repositories collide across versioned namespaces, so they need explicit aliases to the intended version. The build itself is the test: it should compile with no ambiguity errors. Existing tests of this helper's behaviour should still pass.